Text positions in the legend boxes are handed to `BatchTextDrawItem` as a plain `PointFloat`. The rendering definitions now expect their own point type there. This file needs to build again, and legend item labels should appear at the same place as before. The same fix is being applied to the other chart files that create these labels.

Right now the legend drawing code computes `textX` and `textY` for each item label. It wraps them in `new PointFloat(textX, textY)` and passes that straight into the `BatchTextDrawItem` constructor. The constructor's position parameter probably now takes the rendering-definitions point type instead of `PointFloat`, so this call site no longer matches.

I could add an implicit conversion on one of the types. I could also construct the target type inline. But the sibling files use the `RDConv()` extension from `ElvaRo.Common.InternalExtensions`. I'll do the same here: add that using, then append `.RDConv()` to the point. That keeps every label call site consistent. The arguments for alignment, font category and colour stay as they are. Other `BatchTextDrawItem` calls in this file may still need a look. A rendering test should pin down that legend item text lands at the same coordinates as before.